Several web methods in the service swallow exceptions: they log the error and then return as if nothing went wrong. A SOAP client, such as an order sync, cannot tell that a bill insert or a stock update failed. Failures should reach the caller as SOAP faults, so that clients can retry or report the error instead of treating it as success. Separately, the method that posts data to a remote endpoint should release its HTTP response once it has checked the status code.

Right now four of the catch blocks call LogError(ex) and nothing else. Control falls out of the catch and the void method ends normally. ASMX then serializes an ordinary empty response with status 200. The client's web reference sees success even when, for example, insertBillNewCustomer blew up halfway. The fix is to rethrow with a bare `throw;` after logging. I want a bare `throw;` rather than `throw ex;`, because the stack trace stays intact. I don't want to wrap the exception in a new one or map it to a return code, because these methods are void and the framework already turns an unhandled exception into a SOAP fault with a 500. That fault is exactly the signal clients need. Callers that invoke these methods internally, such as the one that may call reduceStockOnBill, will now see exceptions propagate. That code probably needs a look.

In the posting method, the HttpWebResponse is never disposed, so the connection can be held. I'll wrap it in a using. The "1"/"0" return values stay the same. Tests should send a request that fails and assert a 500 status with a soap:Fault element in the body, not a normal result.